Two startup routines in Module1 are named as if they only report failures. One is ReportDefaultDomainFailure, which actually initializes the default appdomain. The other is ReportModuleLoadFailure, which actually loads the module. Callers and tests misread what these routines do. They need names that match their real job.

ReportDefaultDomainFailure sets the handle target to the default-appdomain failure message and then calls InitializeDefaultDomain. So its real work is initializing the default domain, and the message is only staged in case something throws. ReportModuleLoadFailure is the CER-protected entry that the tests call to load the module. They expect ModuleLoadException or ModuleLoadExceptionHandlerException from it, which means it drives loading and wraps any failure. I plan to rename these two to InitializeDefaultDomain and LoadModule. The rename alone is not enough, because the parameterless helper already called InitializeDefaultDomain would then share the new name as an overload. I will rename that helper to RunDefaultDomainInitializers, which describes what it does.

The behaviour and attributes stay as they are. Only the names change. Every caller has to be updated. In ModuleTests that means the two Assert.Throws lambdas, and other call sites probably need a look too. The existing tests should keep passing unchanged apart from the name. They check the exception message against the handle target, the inner exception types, and that initializedDomainCount does not change.